In the PLC address editor, a signal XML file that fails to load gives only an empty group list. A failed save of the PLC config to App.config is also just logged and looks successful. Users should be clearly told when either fails so they don't trust stale or empty data.

When loading signals fails, the catch block logs the error with `_logger.Error` and calls `Groups.Clear()`, and nothing else happens. From the UI's side, a malformed or missing XML file looks the same as a file with no signals. I'll keep the log and the clear, and also show an error MessageBox. It will include `XmlFilePath` and the exception message, with the localized `PlcAddrEditor_Title` as its caption, so the user knows which file broke and why. A status-bar message would be easy to miss for a failure this serious.

The App.config save has the same problem. It logs a warning and swallows the exception, so the caller goes on as if the save worked. I'll rethrow after logging so the failure reaches the caller. The callers of this save method still need a look: an unhandled exception there could crash the window instead of being reported, so they probably need their own catch that shows the error. A test should check that a failing config write throws, and that a bad XML path clears `Groups` and does not throw out of the load method.